Tapping the stack noncompliance card on the deductibles and limits page should open a popup with the member's stack benefit period and noncompliance history. The page still builds that popup the old way, from the main page and a toast style, which no longer fits the popup the app now uses. The card should open its details through the app's current popup.

When the card is tapped, the handler builds the stack details dialog from `_viewModel.SelectedPerson.Result`. It wraps the dialog in a `Popup` built from `Application.Current.MainPage`, applies the `Toast` style from the application resources, and shows it with `MainPage.ShowPopup`. The app now uses the CommunityToolkit.Maui `Popup`, which the PCP loading popup also uses. That popup takes its view through `Content` and has no constructor taking a page and a dialog. The dialog itself is now a plain content view, so I build `new Popup { Content = dialog }` and keep showing it on the main page. I am not reworking the handler beyond that. Its existing comment already says it reads `SelectedPerson.Result` at tap time.

Dropping the `Toast` style changes how the popup looks. Probably toolkit defaults apply now, and that needs a visual check. The `XamlFilePath` attribute and the AppShell and image-resource usings appear unused here now. `InitializeComponent` and the binding context move to the other constructor, so I remove them. A test should tap the card and check that a toolkit popup opens on the main page with the dialog as its content, showing the stack benefit period.